When I link a Revit document to a specification and then switch back to it, the main window shows no keynotes for that project. This happens before any refresh poll has run. The downloaded specification should be usable right away, so the keynotes appear as soon as the document is active again.

Right now downloadNextGenProjectKN fetches the spec with GetSpecDoc2 and saves only full_<GUID>.xml in the session's temp folder. The main window's ViewActivated handler treats the cache as present when full_<GUID>.xml exists. It then reads the date from updatedCheck-<GUID>.xml, which nothing writes at download time. For a project that was linked but not yet polled, that second file is missing, so the date read has nothing to work with. I'll have the download also write updatedCheck-<GUID>.xml, holding the spec's DateUpdated inside an updatedCheck root. Both cached files then come into being together whenever the download returns True. I prefer this to making the reader tolerate a missing file, because then the server and local dates start from the same cached value, as the caller expects.

One edge case: if the spec has no DateUpdated element, accessing its Value throws. The existing Catch would log it and return False, even though full_ is already saved, so I need to check that the spec always carries that element. The doc comment and the caller's comment should describe the pair of files. A test should link a spec, activate another document, switch back, and assert that the keynote tab is selected and populated.